In the antenna setup, the flag that records whether any area contains antenna controls is named as if it tracked scales. That reads like a copy-paste leftover and misleads anyone maintaining the code. The name should say what it actually tracks.

InitForAntenna walks _areaList. For each area it counts the antenna controls in wxAntennaList and sets a boolean when the count is above zero. After the loop, that boolean decides whether btnAntennaOK is enabled. The boolean is called bHasScale, which is probably left over from a similar scale routine. Nothing in this method deals with scales, so the name misleads anyone reading the enable logic for the antenna dialog's OK button.

I'll rename it to bHasAntenna in every place it appears in the method: the declaration, the assignment inside the count check, and the final if that enables btnAntennaOK. It is a local variable, so nothing outside the method depends on the name, and the behaviour stays the same. Any test only needs to confirm that btnAntennaOK is enabled when at least one area holds an antenna control, and the same as before when none do.